The headless runner that replays typed inputs can print the screen and the sounds, but it cannot show the match-3 board. Tests therefore cannot check gem positions, gem types, the idle hint, moves, seconds or score. A `board` input is wanted that prints this state.

Today the runner's input loop handles click, press, release, type, drag, key escape, wait, screen, sounds and quit. Anything else falls through to the default branch, which prints "unknown input" and continues. The screen dump gives the labels and sprites. It does not give the grid held in the game manager's matrix, so a test cannot tell what sits in each cell. I am adding a `board` case beside `screen`. Like the other dump cases it writes its output and continues, so no frames run for it. I also add it to the usage comment at the top.

The formatting belongs in the scene setup code, which already knows InGameManager, glavnaMatrica and the gem types. That keeps the runner a thin dispatcher, the same way `screen` goes through Engine. The dump has to cope with no game being present by returning a "no board" line, and it shows empty cells as dots. Tests should pin the row order (top row first), the hint marker, and the final moves/seconds/score line.